The index-panel add-in for the chart works, but it is hard to read and maintain. Many of its names say nothing about what they hold: a loop variable is literally named `var`, another `varz`, and a single output line is called `lines`. Tab rectangles, measured text sizes, shifted arrays, the tooltip anchor and the title-hover marker all have names like `rfs`, `sf`, `fs`, `p` and `tp`. Please give these fields and locals names that describe their purpose, so the code can be followed without tracing every use. Drawing, hit testing, range calculation and tooltip behaviour must stay exactly as they are.

This class draws the indicator sub-panel. It holds a row of clickable indicator tabs, computes the value range of the current indicator's output, draws its lines or the up/down statistics, and shows a tooltip over the title. The logic is fine for what I want here. The problem is the names. The cached list of tab rectangles is `rfs`. Its first entry is the background strip and each later entry is a tab. The comments have to explain that `rfs[0]` is not a tab, because the name tells you nothing. Two loops use `var` as the iteration variable. That compiles, since `var` is only a contextual keyword, but it reads like a type inference mistake. Other loops use `varz` or the plural `lines` for a single `OutputLines`.

I'll rename by meaning. `rfs` becomes `tabBounds`. In InitIndexList, `nrec` becomes `stripBounds` and `sf` becomes `textSize`. The `IPaintingElement` loop variables become `element` in both the range code and the draw code. The `OutputLines` loop variables become `line`. The offset-shifted array in the detail text becomes `values`, and the up/down copy with its 10-slot shift becomes `shiftedData`. The field `p` only marks that the pointer has entered the title, so it becomes `titleHoverPoint`. `tp` becomes `tipLocation`. The comments that mention `rfs` or `lines.Offset` need the same update, or they will point at names that no longer exist.

I could also rewrite some of this code while I'm in it. For example, I could drop the duplicated DrawGradientBack call before the selected/unselected branch in DrawIndexList, or restructure the min/max loops. I'm not doing that here. A pure rename can be checked by reading it, and mixing in a behaviour change would make both harder to review. Those belong in separate, deliberate changes.

C# scoping needs care. A local can't reuse a name that is already in use in an enclosing scope. In Draw, the painting-element loop already declares `OutputLines line = ... as OutputLines` inside its switch. So that loop variable can't become `line` and must be `element`. In the range method, the `element` loop and the `line` loop are siblings, so they don't collide. In DrawDetail I still need to confirm that no other `line`, `values` or `element` is declared in an enclosing block before I settle on those names. The lambda parameter `rf` in the MouseDown handler can stay, because it is local to the lambda and short enough there. `p` is a field, so I'll search the whole class for other reads or writes, such as mouse-move handlers, and rename every one. Since `p` is private, every reference should be inside this class. The compiler will flag any I miss.

Behaviour must stay identical. The FindIndex search still starts at 1. Tab k still maps to `indexItems[k - 1]`. The Array.Copy offsets and NaN filling are unchanged, and the up/down data still shifts by 10 to match DrawDetail's `udsData[i - 10]`. Nothing public changes signature, so callers elsewhere are unaffected. `DrawIndexList` keeps its name and parameters.

For verification, the build is the main check, since a missed reference or a scope clash fails to compile. Beyond that, I'd exercise the behaviour the names touch. Clicking each visible tab should select the matching indicator, and clicking the strip outside any tab should do nothing. The range calculation should give the same min and max for a fixed data set. The detail text should show the same values and arrows when an array line has a nonzero Offset. Hovering the title should show the comment tooltip, and leaving it should hide the tooltip.